The game tests give each wait a budget in wall-clock seconds, and the game behind them runs on whatever real time each frame happens to take. So a test's result depends on how fast the machine is. A slow machine fits fewer frames into a budget and advances game time in bigger, uneven steps, which can fail waits that should pass. The power-up tests (pickups, use, throws, bursting holders, bear traps) should instead run on a steady 1/60 s step and give each wait a budget as a number of frames. That way they pass or fail the same everywhere.

Right now every wait in the power-up tests goes through the harness's Until or UntilTapping with a budget in seconds: 5 for a pickup, for the ham healing, for a used item's effect and for the bear trap, and 10 for slashing a holder open. Until loops frames against a stopwatch. The game runs with IsFixedTimeStep off, so each frame's update sees however much real time has passed. On a loaded or slow machine, fewer frames run before the budget ends, and each one covers a bigger slice of game time. Collisions and action phases then land differently from run to run.

The harness is moving to a clock that only advances by TargetElapsedTime per frame, and Until now takes an int count of frames. That leaves every call in this file compiling, since 5 and 10 are already ints, but it changes what the numbers mean. I am converting each budget at 60 frames per second: 5 seconds becomes 300 frames and 10 becomes 600. Every wait keeps the same amount of game time it had before, now fixed. I could have kept seconds and had the harness multiply them internally. But writing frames makes it plain that the budget is game time and not real time, and the other test files are changing the same way. Keeping one convention across them matters.

Deterministic stepping also brings out a real interaction in the holder-bursting test. Knight 2 starts at x 900, which lies inside the burst's box once the holder at (775, 49) breaks. In the same collision pass, that knight would burst the holder a second time, and that muddies the assertions on HitPoints, CollisionEnabled and IsAttacking. Before, this probably surfaced only on some timings. Now the test should be stable, so I am keeping the array from StartMatch and moving knights[2] to (900, 441), up the tower and away from the burst. knights[0] is still the one slashing from (600, 49).

Tapping Y and D with UntilTapping still puts the keys down on every fifth frame only. Slashes still begin on varied phases of the collision manager's pass, and 600 frames gives plenty of tries. The bear trap test still checks that only knights[0] falls and that the other two stay at 100 HitPoints. I am not touching any of the value assertions: 90 HitPoints after the ham, 100 minus the projectile's Damage, and the user staying at 100.

What the tests should pin down is unchanged behaviour under a fixed clock. A pickup makes the knight the Owner. Ham heals to exactly 90. A used or thrown item puts the target into the expected reaction and damages only the target. A burst holder ends at HitPoints at or below zero with collision off. These should hold no matter how long each frame takes on the machine running them.